Clerks cannot buy produce from a cooperative on the mobile app end to end. On the farmers/cooperatives screen only the farmers are reachable, and a purchase with no individual farmer behind it breaks later along the way, from weighing to the receipt and the report. We want a clerk to pick a centre, pick a cooperative, weigh, print a receipt naming the cooperative as the grower, and sync the purchase so the back end credits the delivered weight to that cooperative.

Today the farmers/cooperatives view adds only a farmer tab, so the cooperative fragment is never reachable. Even if it were, the cooperative fragment reads its centre from App state as a MobileCentre. The surrounding code seems to hold a CentreDetails there now, so I will resolve the centre through ICentreRepository.GetById on App.Get<CentreDetails>().Id before listing cooperatives for it. Further along, the weighing screen builds its option dictionary from _selectedFarmer.FullName. The report builder reads entry.Farmer.FullName and Farmer.Code. All of these assume a farmer, and a cooperative purchase probably has none, so each would throw.

Instead of faking a farmer record for the cooperative, I make those call sites null-tolerant. The weigh options use _selectedFarmer?.FullName, which interpolates to an empty string. The report falls back to entry.Cooperative?.Name for FarmerName. FarmerCode uses Farmer?.Code and becomes empty through interpolation. This keeps farmer purchases unchanged and avoids a second data path. I also add a tab for the cooperative fragment next to the farmer tab.

The test has to cover the whole flow, not just the screens. It logs in, sets up the printer, picks the centre and then the cooperative "Kapsoit Growers", and weighs 40 at Grade A. It then asserts a single acquisition stored with the cooperative's name and an envelope for it. The receipt must name the grower and show a net weight of 38.5. After sync, the outbound envelope table must be empty, and the server's cumulative endpoint must report 38.5 against the cooperative's supplier id, which pins down that the back end accepts a purchase with no farmer.